The enums in the App.Codecs namespace name almost every member after its number (Value0, Value3, Value40 and so on), and several enums stop short of values the game actually uses. Code that works with these codes cannot say what it means. For example, summing a role's equipment stats has no readable way to ask for max HP, attack or magic defense. I want every member renamed to what it stands for, with all existing numeric values kept, the missing values present, and the few alternate spellings callers use accepted as aliases.

Right now the enums here (Grade, Bank, Rung, Lane, Bit, Bucket2, Span, Count2, Mode2, Band, Frame, Block, Zone, Tile, Ring, Stack, Pad, Nudge, Glow) are mostly lists of members named by their number. Frame is the worst case: Value0 through Value36 run in sequence, then sparse entries like Value39, Value50, Value40 and Value47 up to Value74. Nothing in the names says which slot is attack and which is defense. So any code that picks a stat has to use a bare number. The equipment-summing code I am about to write calls SumStat for MaxHp, MaxMana, Attack, MagicAttack, Defense, MagicDefense and Health, and it needs those names to exist.

The rule I am keeping is that every numeric value stays where it is. These enums have fixed underlying types (byte, ushort, int) and probably travel over the wire or come from data tables, so renumbering would quietly break decoding. I only rename in place. Where an enum uses explicit values, I keep them exactly, even when the order looks strange. Rung lists F = 13 before f = 10, G = 11 and g = 12. Frame puts CriticalChance = 39 and DefenseTalent = 50 before Diamond = 40. The implicit runs also stay the same length, so Frame.Hp is still 0, MaxHp is 2 and Attack is 4. A few members keep their old name because I don't have a meaning for them: Grade.Value5, Frame.Value47, Tile.Value13, and the tail of Bucket2, Span and Mode2.

Some enums also need values they never had. Bank gains Idle = 5 and End = 6. Rung gains Special, Text and Activity (16 to 18). Bit gains Tracked = 8 and ready = 16, and these still fit the flag pattern. Count2 gains Mercenary and Daily. Frame gains Quantity through u (75 to 97). Block gains Action = 11 and B = 12. Ring gains the quest-state values from B = 5 to FinishChallenge = 12. Stack gains Monster = 6 and Robot = 7, so value 5 remains Hero. Pad gains entries 3 to 7, and Glow gains ExclusiveWeapon = 32. I also check for collisions. Frame's highest new value, 97, stays below its None = 255. Mode2's masks (All, LowMask, HighMask) are unchanged.

I could have left the numeric names and added a separate table of named constants instead. That would give two sources of truth, and switch statements and serialized values would still show Value8 rather than InFight. Renaming the members themselves is simpler. For callers that already use another spelling, I add alias members rather than a second enum: Mode2.NONE and Frame.NONE point to None, Pad.Male to SEX_BOY, and Glow.Active to ACTIVE. Because an alias shares its value, Enum.ToString and name lookups may return either name. Any code that formats these enums by name still needs a look.

The renames reach beyond this file. Every reference to the old Value names in other files has to move to the new names, or the build breaks. The sibling enums in Game, App.PetPlacement and App.Display are getting the same treatment at the same time. Flags, from Game, is what the equipment code uses for Vocation. I still need to search the whole project for the remaining Value references to these types.

A test should pin the numeric value of each renamed member to its old number. Good examples are Frame.MaxHp == 2, Frame.Health == 56, Frame.MagicAttack == 60, Rung.f == 10, Block.Action_Ready_Countdown_Timeout == 10 and Stack.Hero == 5. It should also check that each alias equals its target, that each enum keeps its underlying type, and that the new Frame values do not overlap 255.